The relative-displacement profile plot for stiffeners has to work against the current profile-plot and panel-side APIs. The stiffener side that used to be called Side2 is now named BackSide. The column's display name, format, description and percent-colour choice also belong with the plot message rather than with the stiffener data. As things stand, this model does not line up with either change. The plot must keep the same behaviour: missing values show as zero, back-side stiffeners are sign-flipped so both panel sides point the same way, and the column title, format and description still reach the plot.

GetProfilePlotDataFor strips the square brackets from the column's PropertyName to get the key that PlotData uses. It then builds a dictionary over every ProfilePlotOnStiffenerRow in DataSet. Each entry maps the stiffener to its value for that key, or to 0.0 when there is none, multiplied by GetSign of the stiffener's PanelSideValue. GetSign returns -1.0 for PanelSides.Side2 and 1.0 otherwise. Today the dictionary, DisplayName, DisplayFormat, Description and usePercentColors all go into the StiffenerProfilePlotData constructor, and that object is wrapped in a fully qualified ProfilePlotDataChanged.

The panel-side member is now BackSide, so the Side2 comparison has to follow it. The comment that explains the flip should say "back side" as well. The display metadata probably now belongs on ProfilePlotDataChanged. So StiffenerProfilePlotData should get only the dictionary, and the name, format, description and usePercentColors should move to the message. Fixing this by moving one closing parenthesis keeps the computation exactly as it is and only changes which constructor receives each argument. Before I rely on that, I need to confirm both constructor signatures in the ProfilePlot project. I will also import GALDALOR.Nauticus.Scantlings.Plugin.ProfilePlot.Messages and use the short type name. The ScantlingCalculations using looks unused, and I should check that before dropping it.

Nothing else in the method changes. The dictionary is still keyed by stiffener, so a stiffener appearing twice in DataSet would still make ToDictionary throw. That risk exists today as well. Only BackSide gets the minus sign, so any other enum value, including one that may be added later, plots unflipped.

Many sibling files are moving from Obrezo to Nauticus namespaces. Any other caller that builds StiffenerProfilePlotData with the metadata arguments, or that compares against Side2, will need the same treatment, and I should search for those.

A test should cover four things. A back-side stiffener comes out negated. A stiffener on the other side keeps its value. A missing key yields 0. The returned message carries the column's DisplayName, DisplayFormat, Description and the usePercentColors flag that was passed in. It should also use a bracketed property name to prove the trimming still matches.